When the server rejects a new account because the user's age is too low or too high, the registration flow still logs the user in, logs analytics and updates the new-user journey state. An age-rejected sign-up should stop there, so no login happens for a user who was just turned away.

Right now, after the server response comes back, the method calls HandleRegistrationError(responseCode) and then carries on as if the user was created. It calls LoginAsync on the ILoginManager, runs LogAnalyticsEvents, runs UpdateNewUserJourneyState, and finally returns userRejectedBecauseOfAge. The existing comment says that flag is true only for UserAgeIsTooLow. So a rejected account still triggers a login attempt and a journey-state update, which makes no sense.

I'll add an early return right after HandleRegistrationError when responseCode is UserAgeIsTooLow or UserAgeIsTooHigh, returning userRejectedBecauseOfAge. Putting the guard at the single point of divergence is simpler than wrapping each later call in its own condition. Other error codes still fall through as before, and I'm leaving that alone. The two comments further down no longer hold, so I'll reword them. UpdateNewUserJourneyState now runs only for codes that get past the guard, and age rejections never reach the final return, so it is false there.

Tests should check that neither age code reaches LoginAsync or UpdateNewUserJourneyState, and that UserAgeIsTooLow still returns true. They should also check that a successful response still logs in and returns false.